When the game runs in the editor, nothing checks that the keyboard/editor input path still works. Pushing the horizontal axis should speed the player up beyond the normal move speed, and pressing Jump should leave the ground and play the jump animation. This needs test coverage so editor controls don't silently break.

The rule tests exercise gameplay through the harness: Start a scene, drive Engine.Run, and inspect SlidingPlayer.player and named objects. None of them sets Application.isEditor, so the branch where input comes from the Horizontal axis and the Jump button probably goes unexercised. I want one test that flips the editor flag after starting "Game", lets the scene settle for a couple of seconds, and gives the player invulnerability with SetIFrame so an obstacle can't end the run.

The test should pin two things. First, holding Horizontal at 1 for a second makes the Camera's Rigidbody2D x velocity exceed movespeed by more than 0.5, which shows the axis really accelerates rather than just matching base speed. I'm inferring that the camera's body tracks the player's forward speed. Second, pressing Jump and running 0.2 seconds leaves grounded false and the Animator state at "Jump". No production code needs to change, only this added test.